The button wiring in StandaloneCategoryButton and StandaloneQuestionInfo tests its optional button references with explicit (bool) casts. These are noisy and inconsistent with idiomatic Unity null checks. Clean these checks up so the code reads naturally, without changing how the View, Edit or Delete handlers get wired.

StandaloneCategoryButton checks ViewButton, EditButton and DeleteButton, and StandaloneQuestionInfo checks EditButton and DeleteButton, before clearing their onClick listeners and adding the matching handler. Those checks currently use explicit (bool) casts. A UnityEngine.Object already converts to bool implicitly, and that conversion is the overloaded one that treats destroyed objects as false. So writing the field directly in the if condition gives the same result as the cast. It also avoids suggesting that something unusual is happening.

I keep the implicit conversion rather than switching to `!= null` or `?.`. The `?.` operator skips Unity's lifetime check, and if a serialized button has been destroyed, AddListener could then hit a dead object. The RemoveAllListeners-then-AddListener pattern stays as it is, so re-enabling a row still leaves exactly one handler. The XMLManager lookup is unchanged. StandaloneQuestionInfo gets the same edit for consistency. A test should confirm that clicking each button fires its handler once after a disable and re-enable, and that unassigned buttons cause no error.